The obstacle group code is harder to follow than it should be. The method that returns pooled obstacles, props and pickups is named as if it were a coroutine, but it runs synchronously. The callback setter on obstacle components talks about "fares" when it handles dropped obstacles. Redundant casts, a list that is built and then never used, and an unused component lookup add noise and some wasted work. Please tidy these names and remove the dead code so the intent reads clearly. Runtime behaviour must stay exactly the same.

Today the obstacle group returns its pooled objects through one helper, PutbackObstaclesCoroutine. It is a plain private void method called directly after RemoveObstacles. It returns obstacle slots to the pool and hides pickup groups that have isSpawned set. Several comments point readers at it by name. The "Coroutine" suffix suggests it yields or spreads work over frames, and it does neither. That misleads anyone reasoning about ordering, so I want a name that says what it does: put the objects back. Every comment that mentions it has to change along with it, or those comments will point to nothing.

The same kind of problem sits between this class and ObstacleComponent. The method that adds an ObstacleComponent to dropObsList registers ClearDropObs through a setter called SetClearFare, which stores the callback in _clearFare. The delegate type is already named ClearDropObsCom, so "fare" is only confusing. I will rename the setter and its backing field on the component together. The call site here has to follow the new name. The invocation inside the component's recycle path must also use the renamed field, and otherwise it does the same thing. Other callers of the old setter probably exist, so I still need to search the project for them before I finish.

In IsShowObstacle, IsHideObstacle and IsRunAfterLevel, LevelModelManager.Instance is cast with (bool). The comment explains that this is Unity's object test, under which a destroyed manager counts as absent. That test is the implicit bool conversion on a Unity object, so using the instance directly in the condition picks the same operator. The cast adds nothing. I will drop it and reword the comment so it talks about "the check" rather than a cast. The destroyed-manager case still evaluates to false, and that is the edge case that matters here.

In the show routine, a List<PickupSpawnGroup> is filled with the groups whose isTriggerCreate is false, and then the list goes out of scope without being read. Only setting startShow has any effect in that branch. Reading isTriggerCreate looks like a plain field read, so removing the loop should only remove an allocation. I will confirm it is not a property with side effects. In the gather routine, the local `test` from GetComponentsInChildren<ObstacleComponent>() is never used. The real query, the one that includes inactive children, comes on the next line and stays. Deleting the unused one saves a second hierarchy walk.

I am choosing renames and deletions over something larger, such as turning the putback into a real coroutine to match the old name or collapsing the three run-after-level checks into one helper. Either of those would change timing or structure, and this work is meant to change no behaviour. The related files get the same treatment: local variables renamed, redundant UnityEngine prefixes removed, and a debug-drawing method renamed. None of that changes logic.

A test should pin down that behaviour is unchanged. Recycling a dropped obstacle should still remove it from dropObsList through the callback. Hiding a group should return each pooled obstacle exactly once and call HidePickup only for groups flagged isSpawned, then clear the flag. With LevelModelManager destroyed, IsRunAfterLevel should return false and the radial distance checks should apply. Beyond that, a clean compile across the project is the main evidence that no caller still uses an old name.